The device mapping view model in the Mappings panel still speaks the old mapping vocabulary. It looks for free entries through the `NotMapped` value. When it claims a free publisher entry for a new selection, it picks `AdvanceControl` or `UintSetPoint` depending on the publishing link's `MappingMode`. The mapping model now marks a free slot as `Empty` and gives claimed entries the `Can401` type. The view model should follow that model. Loading saved mappings, showing ownerless ones as unknown custom entries, and pairing a new selection with a free publisher slot should all agree with how the rest of the tool counts active mappings.

Today this view model filters `SourceMappings` by `Type != Links.Mappings.MappingType.NotMapped` in two places. The first is the loop that builds mapping view models for coupler modules. The second is the query that collects mappings with `Owner == Guid.Empty` and wraps them as `UnknownCustomMappingViewModel` marked selected. In the selection path it takes the first publishing-link mapping whose type is `NotMapped`. It hands that mapping to `SetNewPublisherMapping` and then sets its type from the link's `MappingMode`, giving `AdvanceControl` for Advanced and `UintSetPoint` otherwise. After that it pairs the subscriber entry with the same `Index`.

The section-level counting elsewhere now treats `MappingType.Empty` as the marker of an unused slot and counts everything else against `MaxMappings`. This file has to use the same marker. Otherwise the panel and the limit check disagree about which slots are in use. I'm writing the enum as `OfflineCyclicData.Links.Mappings.MappingType` in full, matching the other file. The short `Links.` prefix is probably ambiguous inside this namespace, because a relative `Links` name could resolve somewhere under `FenveZa.OfflineCyclicData.Tabs`. For a newly claimed publisher slot I'm assigning `Can401` unconditionally. I'm not keeping the mode branch, because the old types it chose between are not part of the vocabulary I'm moving to. Whether `MappingMode` still matters for anything else needs a look. The `Prepare` using appears to be unneeded, and I'm dropping it. I still need to confirm that nothing in the file relies on it.

Some edge cases should keep their current behaviour. When no publisher entry is `Empty`, `pMapping` is null and the selection gets no entry. When a subscriber entry with the matching `Index` is missing, the existing null check still covers it. The `Owner == Guid.Empty` check is about ownership, not type, so an ownerless mapping that is `Empty` is still excluded from the unknown custom entries. Other files in the project that still refer to `NotMapped`, `AdvanceControl` or `UintSetPoint` need the same treatment, and the code that serialises saved mappings should be checked for those names too.

Tests should pin down several things. Loading a source list that mixes `Empty` and non-empty entries should create view models only for the non-empty ones. Non-empty entries with an empty owner should become selected unknown custom entries. Selecting a module should claim the first `Empty` publisher slot, set it to `Can401`, and pair it with the subscriber slot of the same index. With no `Empty` slot left, selecting should leave the mappings unchanged.